The COM port configuration dialog code uses misleading local names. The window's Closed handler is called wd_Closed even though the window is winConfiguracao. In the save handler, the StackPanel that holds the port radio buttons and the decimals combo is stored in a variable called treeView. Rename these so they match what they refer to. Behaviour must stay exactly the same.

Right now the configuration window is built as winConfiguracao, but its Closed event is wired to wd_Closed, which only sets ConfiguracaoAberta to false. The save button handler casts the button's Parent to a StackPanel, stores it in treeView, clears _comName, and then walks treeView.Children looking for RadioButtons. Nothing is broken. The names just mislead: no TreeView exists here, and "wd" gives no hint of which window it is. I'll rename the handler to winConfiguracao_Closed, the usual control_Event convention, and the variable to stackPanelConfiguracao, which matches the type it holds. This is a pure rename, so it fits with the other naming cleanups being made alongside it.

The handler is private static. Its subscription and its definition are the only references I need to change, but I'll still search the class for other uses of either name. Since the logic doesn't change, no new test is needed. A manual check should confirm that closing the window still resets ConfiguracaoAberta, and that saving with or without a radio checked still sets _comName as before.